In the education licence statements list, rows that should be coloured by status and deadline, such as an application past its period shown light red, sometimes keep the plain colour. This happens after the list is refreshed, for example after unchecking the period's start date and pressing "Обновить" to include earlier applications. Every row should carry its colour after any reload, so overdue applications stand out.

Today the grid sets each row's background only inside a DataBindingComplete handler. That handler casts ViewModel to EPGUEducationLicenseStatementDataViewModel, walks Grid.Rows, and sets DefaultCellStyle.BackColor from EpguTableHelper.GetRowColor using UseOldBacklight. When the view model reads the list anew, the grid probably rebuilds its rows on the BindingSource's ListChanged without DataBindingComplete firing in a way that reaches the new rows. So the fresh rows keep the default colour. I want the colouring to run on both events. I'll lift the loop into a private ColorRows method and subscribe it to DataBindingComplete and to ListChanged on the grid's BindingSource. I won't try to hook the refresh command or the view model's reload path, since every reload comes through the binding source.

The cast of Grid.DataSource to BindingSource assumes the data source is already set by this point in the constructor. That is left unchecked, so a null or different source would throw. The null view-model guard stays. The ListChanged subscription is there so the colouring runs after the grid has made its rows for the new list. The test should open the form, uncheck beginDate, click "Обновить", and assert that an application waiting 40 days with no final status is MissedImplementation and is light red.